The list-view setup code across the forms uses vague local names for column headers and column arrays, such as values, header, header2 and ch_moedel. These names say nothing about which column they hold. They should say what each column is, so the column order and the hidden id columns are easier to follow.

In this file the tag list view builds its two columns, a 260-wide name column and a zero-width id column, into an array called values and passes it to AddRange. The comment explains that TagCntl.get_ids_from_listview reads the hidden column as sub-item 1. The name values is the same one used in the other list-view builders, so it does not show which list the array belongs to. I rename it to tag_cols. That matches the naming I am using elsewhere: item_cols, tagmaster_cols, note_cols, plus ch_name, ch_note and ch_id for the headers, and ch_item and ch_account in place of the unclear ch_moedel and ch_subject.

This is a rename of a local only. The column text, widths, alignment and order stay the same, so the sub-item index the id lookup depends on does not move. I could also turn the inline headers into named ch_ locals like the other forms use, but two inline headers read fine as they are. A test has little to check here beyond the build: it should confirm that the tag list still gets two columns with the id in sub-item 1, and that checked tags still resolve.